Touch records in the chart's touch handling cannot be ordered. Anything that needs to sort touches or check them for order has no consistent rule. They should order by touch id first, then by X, then by Y, and honour a caller-supplied comparer when one is given. Separately, the debugger display of the touch manager state should build and format its "%+0.8A" text correctly.

A Touch holds a uint touchId and two doubles, touchX and touchY, and exposes them through Id, X and Y. There is nothing that compares two touches. I'll add a static comparison that compares touchId with CompareTo first. If the ids tie, it compares X, and if those tie too, it compares Y. For the doubles I'm using LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic instead of double.CompareTo. That gives the same semantics as F# structural comparison, including how NaN is treated. It also lets a supplied IComparer take over, falling back to LanguagePrimitives.GenericComparer when none is passed. I also want a second entry point that takes the comparer first and an extra object it ignores. That shape probably matches an existing comparison callback; I still need to check who calls it.

The other fix is in TMgrState.__DebugDisplay. It currently reaches PrintFormatToString through PrintfModule, and I'll call it through ExtraTopLevelOperators with the same format and argument. Tests should pin down three things. Id dominates regardless of the coordinates. Ties break on X and then on Y. A null comparer and a default comparer give the same sign for ordinary values. The debug display should also return a formatted string without throwing.